On a fresh install, before anything has been saved, the level select screen breaks as soon as it starts. It reads the player's totals and every level's unlock state from save files that do not exist yet. A new player should instead see zero stars, gems and diamonds and every level button hidden. Once some saves exist, for example only level 3 unlocked, the screen should show exactly what those saves say and treat every missing one as "not reached". Opening the level 11–20 purchase flow with no save should also work rather than fail.

LevelManager.Start loads the main PlayerData through SaveSystem.LoadPlayer and copies stars, gems and the other totals from it. It then calls nineteen separate SaveSystemN.LoadPlayerN methods and copies stateN from each into levelNState. From those states it decides which buttons, solution buttons and forward arrows to activate. The code assumes every one of these loads returns an object. When a save file is missing, the loader probably returns null, so the first field read throws. Start then stops partway, and the totals and button visibility are never set. ActivateButton11 has the same problem because it reads data.lvl11_20 straight off LoadPlayer.

The level states are simple. Zero means locked, and the code only acts when a state equals 1. A missing level save should therefore read as 0. For each load I'll use the null-conditional read and fall back to 0: level2State = data2?.state2 ?? 0, and the same for the others. That keeps every existing branch as it is. A missing save takes the else path, which hides the button just as a saved 0 would. Level 11 still needs both level11State == 1 and levels11_20 == 1, and a missing level-11 save now fails that check cleanly. I'll apply the same fallback in the later block near the end of the class, where level11State is read again before button11 is shown.

The main PlayerData carries many fields: totals, the lvl11_20 flag and the per-solution flags. Picking a default for each one separately would be noisy. PlayerData already has a constructor that takes a LevelManager. So when LoadPlayer returns null, I'll build new PlayerData(this), and the totals and flags read as this manager's own current values. Before any save, those are the inspector defaults, which should be zero. The comment about inspector values being overwritten needs an update, because that now only holds when a save exists. ActivateButton11 gets the same fallback.

Another option is to make each SaveSystem return a default object, or write a file, whenever nothing is on disk. I'd rather not. There are more than twenty loaders to touch, and some callers and checks rely on null meaning "nothing saved". Writing files as a side effect of reading would also put saves on disk before the player has actually done anything. Keeping the fallback at the reading site in LevelManager confines the change to this class. Other callers of SaveSystem.LoadPlayer elsewhere in the class and project still need a look for the same assumption.

A few edge cases matter. A player may have some level saves but not others, for example level 3 written but level 2 never written. Each state is now read on its own, so the screen shows level 3 and its arrows and hides level 2. Another case is a main save that is missing while level saves exist. Then lvl11_20 comes from the manager's own value, and level 11 stays hidden until the pack is bought. Buying the pack and restarting should show button11 and button11_s once level 11's own state is 1.

Tests should start from an empty save folder. They should assert that all three totals display as zero and that no field starting with "button" is active. A second test should unlock a few levels, restart the session and check that the visible buttons match the saves exactly. That means level 3's button, solution button and forward arrows are shown while levels 2 and 4 are not. It should also check that level 11 only appears after both its state and the pack are saved.